On the buyer auction KYC admin page, choosing a different RFQ does not load the saved location and category correctly. The dropdowns keep the wrong option selected, and their visible labels get overwritten with the stored text. Selecting an RFQ should select the real matching location and category entries and leave the lists intact.

When an RFQ is loaded, the code assigns dr["location"] and dr["category"] to ddllocation.SelectedItem.Text and ddlCategory.SelectedItem.Text. That does not change which item is selected. It only renames whatever item is currently selected, usually the first one. So the wrong value stays selected and the option list gets corrupted. A second selection then shows the earlier RFQ's label, or fails if nothing is selected. Also, ddlrfq_SelectedIndexChanged calls only ClearSelections, so the lists are never rebuilt from their clean source.

My fix is to select the item that matches instead of renaming one. For location I reuse SetDropdownValue. For category I read the value through GetSafeValue, look it up with FindByValue and fall back to FindByText, because stored data may hold either. I call ClearSelection only when a match exists and the value is not empty, so a missing category leaves the current selection alone. At the start of the handler I also call BindStaticDropdowns and bindbuyername, so labels damaged by earlier loads are restored. I still need to check that rebinding does not wipe out any state the handler depends on later.

Tests should load two RFQs in a row and confirm that each selects its own stored location and category while the option texts stay unchanged.